The viewer for calculated lane networks has several display faults. If a field in the presets is left empty or holds non-numeric text, starting the calculation crashes instead of telling the user what is wrong. Obstacle separators are drawn from only one polygon, and even that one is missing an edge. When all coordinates are negative, the view bounds come out wrong. The calculation should instead report bad presets and let the user fix them. Every separator polygon should be drawn completely, and negative coordinates should be framed correctly.

At the moment the start handler hides the presets grid and its button and then calls getSettingParameter directly. That function probably parses the text boxes, so an empty or non-numeric field throws a FormatException, and nothing catches it. I want to wrap just that assignment and catch FormatException only. In the catch I write a German message into label_Information, show GridVoreinstellungen and ButtonVoreinstellungen again, and return before CheckFaultyCalcData runs. That way the user lands back in the form. Catching a broader exception type could hide real bugs, so I stay with the narrow one.

drawingObstacleTrenner has a fixed i = 1. It draws only polys[1], which fails with fewer than two polygons and ignores all the rest. It also walks vertex pairs up to Length - 1, so the closing edge from the last vertex back to the first is never drawn. I will iterate polys.SelectMany(p => p.Edges) and use each LineSegment2D's StartPoint and EndPoint. Polygon2D.Edges probably includes the closing edge, which fixes both faults in one place. This matches the change elsewhere where the red obstacle contour loop now runs to contour.Length.

The bounds reset starts max_x and max_y at 0. If every point is negative, the maximum wrongly stays at 0. I will start them at -double.MaxValue / 2, the mirror of the min start values, and the same starting values are used in the other view file. Tests should cover three things. An empty or non-numeric preset field should show the message and keep the presets open. With zero, one and three separator polygons, the number of lines should equal the total edge count. With all-negative coordinates, the maxima should be computed correctly.